The results-row delete handler is hard to read. All of the real work happens inside an if block that runs only when the deleted row is found in the sorted view. That work is removing it from the view, pushing the delete to the database, refreshing the grid, marking the data dirty and raising the change event. Every line sits one level deeper than it needs to. I want this routine flattened so the normal path reads straight down, with the same behaviour in every case. The goal is easier upkeep, not a functional change. This goes with a similar tidy-up of redundant position checks in the message-parsing helpers.

At present the method sorts viewAll by Meet, Event, FirstName and LastName, deletes currentRow from table, and looks up keyFields with viewAll.Find. Only when deletedRow is zero or greater does it do the rest. It deletes the row from the view and builds the parameterised OleDbCommand against PTT_MEET_RESULT with the four VarChar parameters. It then sets it as adapter.DeleteCommand, calls adapter.Update on the "Results" table, accepts changes, refreshes currentGrid, sets Dirty and invokes DataSetChanged if anyone is subscribed. When the row isn't found, nothing after the Find happens.

I'll turn the condition into a guard clause. If deletedRow is less than zero, return early, and otherwise run the same statements at the outer indentation. This is the smallest reshaping that keeps the logic identical. The alternatives the code suggests, such as pulling the command construction into a helper, would touch more than this cleanup needs. The statements and their order stay exactly as they are, including the SQL text and the parameter mapping.

The one edge I need to check is that the return now sits inside the try. A finally block would still run, so that's fine. But if the method has statements after the catch, they used to run on the not-found path and would now be skipped. I still need to look at the rest of the method to confirm nothing follows. The related parsing helpers drop their first_pos == -1 test, which can no longer be true once the earlier check has returned and first.Length has been added. That is the same kind of tidying. A test should cover two cases. Deleting a row whose keys aren't in viewAll should leave Dirty untouched and fire no DataSetChanged. Deleting a matching row should remove it from the data source, set Dirty and raise the event once.